The tutorial level test stops after the player's first step. It also still depends on a loose end condition and prints a long debug line that makes the output noisy. Today it drives the intro by pressing Interact until the tutorial reaches its first-move stage. It then holds Move Up until the stage changes and only checks the stage name. The test should cover more of the tutorial and keep each check tight: the player visibly moves, opens the door, and takes the lockpick from the chest, and the tutorial moves forward at each step as a new player would see it.

The test drives the opening of the tutorial. It keeps pressing Interact, up to 400 times with 10 engine steps each. It stops once the tutorial part is "FirstMove", no cinematic is running and the dialogue box has finished. Then it holds MoveUpK until the part leaves "FirstMove" and checks that it is "InteractDoor". Along the way it writes a large diagnostic line about the cinematic, the logo, the intro text and the dialogue box instance IDs. That line was clearly there to find out when the intro really hands control to the player. It proves nothing and should go.

A better signal for "the guide is asking me to move" is the small dialogue box. When the guide asks for a move, gc.dialogueBox's name becomes "DialogueBox2". Looping until that happens is simpler than the three-part condition on tutorialPart, cinematic and finished. It also matches what a player sees. Holding the move button until the part changes only shows that the part changed. It does not show that the player moved. So I will hold MoveUpK for a fixed Level.Seconds(1f), release it, and assert that the player's position changed by more than 2.56 units. I will still check "InteractDoor" afterwards. I will store gc.playerAgent in a local player once, since the rest of the test uses it again and again.

Next come the door and the chest. I will find the door with the Object(gc, "Door") helper. I will set player.interactionHelper.interactionObject to the door, as real input would, and call Interact. After a few steps the part should be "RetrieveFromChest". The chest ("ChestBasic") works the same way. Interact should open its slots in mainGUI.invInterface. I need the slot with slotTypeChest that holds the "Lockpick". Calling MoveFromChestToInventory on it copies what the player does when taking the item. I expect it to return true, and after about 60 steps the part should be "OpenDoor".

There are edge cases here. I am not sure the chest slots are filled right after Interact, or that the lockpick is in a chest-type slot, or that the part changes at once instead of after a short delay. I will add one short diagnostic line that prints the chest's objectInvDatabase items, the chest slots and worldSpaceGUI.openedChest. I will add another that prints the tutorial part and whether the inventory has the lockpick. If the slot lookup gives null, the printed output shows why. These lines can go once the flow is confirmed. The wait of 5 steps after each Interact is a guess and may need tuning.

The test should pin down these facts. There are two ResistanceLeaders. The intro reaches the move prompt. Walking moves the player a real distance. The tutorial then goes from InteractDoor to RetrieveFromChest to OpenDoor as the door and the chest are used. No other code needs to change. The helpers Press, Object and Level.Seconds are probably already in the test project, but I should check that Level.Seconds steps the engine as I expect.